The chart axis rendering code is hard to follow because the flag that says whether an axis runs across the chart or up it has an opaque name, and a sibling flag for reversed axis direction is equally unclear. Every branch that picks width or height, left or bottom, reads like guesswork. I want both flags to carry names that state what they mean, across the label layout, gridline and tick code, with no change to any rendered output. The point is to make future fixes to axis layout safe to reason about.

In this file the axis label code branches on `axis.Vbpoff` in several places. For each label cell with non-empty `DataFilters` whose left position is not 0, a true value sets the cell's `QueryOridinal.Width` from the next placed label's `Left` (via `FormatCommas`). A false value sets `Height` from the next label's `Bottom` and moves `Y` up. In `ShouldSwitch` the same flag chooses between vertical and horizontal boundary lines, and the negated flag is passed to `canvas.WhenContinued` to get the axis position. The label-placing loop near the end sets the rectangle's X to the midpoint when the flag is true. In every case, true means the labels are spread along X, so the axis runs horizontally.

The name `Vbpoff` tells a reader none of that. It is unclear what it stood for, and a reader has to work out its meaning from which rectangle side each branch uses. Other files have the same problem. `ToParseable` picks `Width`, `Right` and `Left` when it is true, and the category-width code picks `plotArea.Width`. So I rename the property on `TAxisInfo` to `Horizontal`. That is what every use already assumes. The companion flag `FdSpecialName` is passed where the gridline helpers `DoFlush` and `PopAndAppend` and the data-label helper `CheckType` expect a direction flag, so it becomes `Reversed`.

I considered the inverse name, something like `Vertical`, which would let the `WhenContinued` call drop its negation. I reject it because it would mean flipping every condition in every file. That is far riskier than a mechanical rename, and it would invite a missed negation. Keeping the same truth value means each site changes only its identifier, and the logic stays the same.

Because this is purely a rename, the edge cases are about not disturbing anything. The `!axis.Vbpoff` argument to `WhenContinued` must become `!axis.Horizontal`, not lose its `!`. The `c == 0` edge block in `ShouldSwitch` uses the flag twice, once for `FormatCommas` and once for the branch, and both must change. `FormatCommas` takes the flag as a plain bool, so its parameter keeps its meaning. One comment elsewhere describes "a SingleLine horizontal axis" on the `!axis.Vbpoff` branch, which seems at odds with the new name. It probably needs a separate look rather than a silent rewording here.

Beyond this file, the property declaration on `TAxisInfo` and wherever it is assigned need renaming too, as do all readers. That includes the label-position code, the gridline and tick code, the category-width calculation and the data-label placement. I expect the compiler to flag any reader I miss, since the old names will stop existing. I still need to check for reflection or string-based access, which the compiler would not catch.

For testing, the goal is that nothing visible changes. A good check renders charts before and after and compares the output. The set should include horizontal and vertical category axes, reversed axes, single-line axes, and multi-row label layouts that exercise the `FormatCommas` width and height spans. The output should be identical. Beyond that, a clean build with no remaining references to the old names confirms the rename is complete.